The pipe client's mesh generation has no end-to-end test. Nothing runs it against a real geometry file and checks what comes back. I want a test that builds a small 2D flow area from a square perimeter and a regular grid of cell centres. It should confirm that meshing succeeds and that the returned arrays are consistent, so regressions in the mesh round trip are caught.

The existing tests in PipeServerTests create a temporary directory and clean it up in a finally block. I follow the same pattern. I create an empty SI geometry with RASGeometry.CreateEmpty and pass its name without the ".hdf" extension as GeomFilename, because the client probably expects the base name. The input is a 90 by 90 square perimeter with nine cell centres on a 30-unit grid, offset by 15 so that each one sits in the middle of a 30×30 square. That keeps the expected results easy to work out: nine cells, each about 900 in area. There are no breaklines, so the breakline arrays are empty. ProgXLocation and ProgYLocation are set to -1, probably to suppress any progress window. The launch call uses a fresh Guid as the pipe name so runs do not collide.

The test needs to pin down several things. The status must be 0, and the assertion shows StatusMsg when it fails. CellFacesCount must have exactly nine entries. CellAvgSize must be 900 within a tolerance of 1, since generated faces may shift the area slightly. Rather than hard-coding counts of face points and faces, which depend on how the mesher treats the perimeter, I check that the parallel arrays line up: FacePointX against FacePointIsPerim, and FaceFPA against FaceIsPerimeter. No production code needs to change for this test.